Postponing an incoming movement to a later date does not reliably flag when stock goes negative in the days between the old and new dates. The check should treat the movement as absent over that gap, so invalid reschedules are caught.

When a movement's date moves forward (dtMovDate is after dtPreviousMovDate), and both dcmLength and dcmDelta are non-negative, the code asks ManufactureGroup.GetNegativeStockDate whether stock turns negative from dtPreviousMovDate through the day before dtMovDate. The comment says stock there must stay non-negative without the movement. During that gap the movement no longer counts, so the stock it used to add has to be taken away. Today the call passes dcmLength, the new positive quantity. That probably makes the stock look higher rather than lower, so a real violation can be missed.

The right adjustment is the negative of what the movement used to contribute on those days, which is -dcmPreviousLength. The new dcmLength does not apply until dtMovDate itself, which is outside the checked range. This assumes GetNegativeStockDate applies its amount as a signed change over the range. That is probably true, but I still need to confirm it. The guard and what happens when dtVioleteDate is found stay as they are.

A test should cover three cases. In the first, moving a receipt later drops stock below zero in the gap, and the violation date must be reported. In the second, enough other stock covers the gap, and nothing should be reported. In the third, the length changes at the same time as the date, and the check must use the previous length.